The prompt-offer processor's binding method is named `A`, which says nothing about its purpose. Callers in the prompt views (the destruction prompt and the other offer prompts) are hard to read and maintain. The method should have a descriptive name, and every caller should use it consistently.

In OnLoadComplete, this view gets the IUnityPromptOfferProcessor from the window game object. It calls `A(this.destructOfferItem, this.tileObjectItem)` on it, then gets the IUnityPromptProcessor and calls its own `A(this.iconAsset)`. The offer processor's method takes an offer item and an optional tile object. Sibling prompts pass null for the tile object. Its job is to bind those onto the processor, so I am renaming it to `Bind` on the interface and on its implementations.

This is a pure rename. The arguments and call order stay the same, and the `promptProcessor.A(this.iconAsset)` call is left alone for now. I still need to find every other `IUnityPromptOfferProcessor.A` caller and implementer and update them so the build stays green. The null-tile callers need the same update. There is no behavioural change to test, so compiling, plus a check that each prompt still shows its offer after load, is enough.